In the S3Sync code, several names no longer say what they hold, which makes the sync logic harder to follow and review. In the transfer routine, the case-insensitive copies of the rename-for-backup dictionaries are called MySortedDictionaryRemote and MySortedDictionaryLocal. Elsewhere, a local file path is named as if it were a key name. A multipart query string is named as if it were POST XML. The exclude-rules conflict check also has a misspelled method name. The wanted outcome is names that describe the data they hold, with the program behaving exactly as it does today.

In the transfer routine I build two SortedDictionary copies with StringComparer.OrdinalIgnoreCase, one from RenameForBackupRemoteSortedDictionary and one from RenameForBackupLocalSortedDictionary. They exist only so that the rename-before-upload and rename-before-download checks can find a key whose case differs. When the exact-case dictionary misses but the ignore-case copy hits, GetKeyNameFromSortedDictionaryIgnoreCase fetches the stored spelling. The copies are named MySortedDictionaryRemote and MySortedDictionaryLocal, and nothing in those names ties them to their source dictionaries or says they ignore case. I'll rename them RenameForBackupRemoteIgnoreCase and RenameForBackupLocalIgnoreCase. I'm not adding a helper or changing the comparer, because the goal is clarity with no change in behaviour.

The same pass covers the other files. In the compare loop, LocalKeyName2 holds Local.Key from LocalUpdatesDictionary. That value is a local path, which then goes through ConvertLocalPathToKeyName, so LocalPath is the honest name. It also appears in the two conflict error messages and in the CompareFiles call. Only the variable changes, so the log text stays the same.

In the multipart upload, OBJ_PostXML holds "?uploadId=...&partNumber=..." and is passed to BuildS3RequestURL, so it is really a query string and becomes OBJ_QueryString. CheckForExcludeRulesConlicts is misspelled and becomes CheckForExcludeRulesConflicts. It is declared in one file and called in another, so both sites must change together or the build breaks. I should search the project for any other callers of the method and any other uses of the old variable names. All of these are locals or a static method, so nothing outside the program should depend on them, though that is worth a quick check.

No logic changes here. I'm keeping the redundant second ContainsKey check on the ignore-case dictionary inside the nested if, because removing it is a separate decision. The main edge case to confirm stays intact is a key that differs only in case from an entry in the rename dictionaries: it must still resolve to the stored spelling and be renamed. A test should sync one local file and one remote object whose names differ only by case, with a rename-for-backup outcome on each side. It should check that the backup rename hits the stored key and that the log messages read as before.